Every map tile today is grass. Nothing else can be laid as ground, and the start map looks flat. We want a stone-paved ground (石畳) as a second ground type, with a strip of it along the bottom edge of the new-game map. Corridors should be buildable on the stone, but rooms, baths and other facilities should not; they still need grass. Because ground can now differ from tile to tile, a saved game must restore each tile's ground exactly. Otherwise the stone disappears on reload and the build rules change without warning.

Each entry in the chip model table carries an array of the ground ids it may stand on. Every buildable model uses `grass`, which holds only `CHIP_GRASS`. The ground models, such as id 0 "草地", use `none`. The map itself never sets a tile's ground to anything but grass. The save routine for `SAVEB_MAP` writes only the building count and each building's model and position. Load rebuilds a fresh `GameMap(width, height)` and replays `Build` calls. So the ground state never reaches the save, and that has been fine only because every tile shares the same ground.

The data part of this is small. I'll add a `CHIP_STONE` id of 17 and put a matching model at index 17 in the table, because the table index has to equal the id. It will use `TYPE_GROUND`, group -1, zero costs and the `none` array, the same shape as the grass entry. With group -1 it probably stays out of the build categories like grass does. I'll confirm that, since the build-menu wraparound test still expects 卓球場 as the last entry.

For the placement rule I won't widen `grass` itself, because every room and facility shares that array. I'll add a separate `paths` array holding grass and stone and give it only to the corridor model. Every other model keeps grass only, so they are still blocked on stone.

For the start map, after `new GameMap(8, 6)`, I'll loop over `map_.width_` and set `ground_` to stone on row `map_.height_ - 1`. That runs before the existing `Build` calls. None of the starting buildings appear to sit on the bottom row, but I'll check the full list to make sure no starting building lands on stone that it isn't allowed on.

Save and load have to agree exactly. I'll write every chip's `ground_` at the start of the `SAVEB_MAP` block by iterating `map_.chips_`. On load I'll read them back in the same iteration order into the freshly created map, before the building count is read. Both sides iterate the same collection on a map of the same size, so the order matches. This assumes `ground_` is an int, since load reads it with `ReadInt32`, and I'll confirm that type. The format of this block changes, so a save made before this change would have its building count read as ground data. I need to decide whether old saves matter or whether the format needs a version marker.

Tests should pin down several things. On a new game, the bottom row is stone and the row above it is grass. Build mode on 躑躅 (azalea) refuses a stone tile and stays in `STATE_BUILD`. One row up on grass it builds, returns to `STATE_NORMAL` and charges the 100 cost. A corridor, on the other hand, can be placed on stone. A save-and-reload round trip should keep both the stone tiles and the buildings, which also checks that the ground block and the building data line up in the stream.